Tidy up ClientListener. The constructor's ZoneListener parameter is named zoneList, which suggests a collection rather than a listener, and the "Download Started" log call has a redundant cast to IPEndPoint. Behaviour should stay identical. The code should just read more clearly.

The constructor takes a ZoneListener called zoneList and stores it in zoneListener. The name reads like a list, so I rename the parameter to zlistener. It is only a parameter name and is used in one assignment, so callers that pass it positionally are unaffected. Any caller using a named argument would break, and I will grep for that. The field zoneListener keeps its name.

In NetRun, the log line for an unknown client casts clientEndpoint to IPEndPoint before passing it as a format argument. Logger.Log formats the value with {0}, which probably calls ToString, and that is virtual, so the output is the same without the cast. I leave the cast in the Connection constructor call, because that one needs the typed endpoint. No test beyond the build is needed, though a check that the log line text is unchanged would confirm it.